Every typed data table in the payment services has an auto-increment key column. Examples are COMMERC_INVOICES_ID, INTERNAT_TRANSFER_ID, SUFFIX_ID and PAY_FORMATS_ID. Rows added on the client get temporary key values that can match real ids already in the database or already loaded into the table. That can cause unique-constraint clashes or updates to the wrong row when the data is saved. New client-side rows should get temporary keys that can never be mistaken for real database ids, in every affected typed dataset.

Today each typed table's column setup marks the primary key column as AutoIncrement, AllowDBNull false and Unique. It also adds a UniqueConstraint on that column as the primary key. No seed or step is set, so the DataColumn defaults apply and new rows count upward from zero in steps of one. The database probably assigns ids from the same positive range. So a freshly added row in COMMERC_INVOICESDataTable can receive an ID equal to one that a fill already brought in. That breaks the unique constraint, or it confuses a later merge once the server hands back the real identity value.

The usual fix for ADO.NET typed datasets is to give client-generated keys a seed of -1 and a step of -1. Temporary ids then run -1, -2, -3 and so on, and they can never overlap the positive ids the database hands out. I am setting this in the generated InitClass next to AutoIncrement = true rather than patching rows after creation. That keeps it in one place per table, and it matches what the designer emits when the schema carries these values. The schema definitions behind each dataset probably need the same seed and step. Otherwise the next regeneration drops them. The blank lines between the column fields are only regenerated layout.

This has to happen in every typed dataset with an auto-increment key, not just this one. That covers the transfer tables, the PAY_* tables, TRANSACTION_IMPORT_OPTIONS and GRP_RULES_TRANSFER. I should still check whether any code writes new rows with explicit ids or assumes keys are positive. A test should add several rows to an empty table and to one filled with positive ids. It should check the new keys are -1, -2 and so on, stay unique, and never match an existing id.